The client's send code names the server's reply codes inconsistently: this file checks for "already exists" and "no space" under one set of names, and the zip sender uses yet another name. The codes need one agreed naming so both replies are recognised everywhere and the senders build.

Right now the send path asks the server whether the book exists. It compares `CodigoRespuesta` with `TRespuesra.R_EXISTE` and, if so, asks the user before replacing it. It then asks about free space with `PrepararPreguntaEspacioDisponible` and stops only when the reply equals `R_NOCABE`. The zip sender checks the same "no space" answer as `RES_NO_SPACE` and calls `EnviarTramaYEsperar` with `ref` where this file uses `out`. So the enum names and the call convention differ between callers. I am settling on `RESP_EXISTELIBRO` and `RESP_NOHAYESPACIO` and updating every comparison.

I could add aliases inside the enum instead. That would leave two spellings for the same code, and the drift would start again. Behaviour must not change. Only the explicit no-space reply returns 0, and a "No" to the replace prompt still aborts. Other enum uses probably need a look too. A test should feed a `Respuesta` frame into `TramaInputMDO` and check that it decodes to `RESP_NOHAYESPACIO`. It should also run a real send through a socket, so both senders are exercised end to end.